On the "Dizayn Listeleri" form (FormDizaynListesi), right-clicking the list offers none of the basic actions the form already supports: creating a new design ("Yeni"), deleting one ("Sil"), and printing a payroll ("Bordro Yazdır"). Users have to find these actions some other way, while the other list forms in the application expose their common actions in the context menu. The context menu on this form should offer those three entries, in that order, at the top of the menu, and each entry should trigger the same behaviour as the form's existing action.

The designer code for FormDizaynListesi sets up the form and its contextMenuStrip1, but the menu never gets a "Yeni", "Sil" or "Bordro Yazdır" entry. The form's code-behind probably already has handlers named yeniToolStripMenuItem_Click, silToolStripMenuItem_Click and bordroYazdırToolStripMenuItem_Click. Their names fit exactly, but nothing built in InitializeComponent raises them, so the actions can't be reached from the right-click menu. Before I wire anything, I need to confirm that those three handlers exist with the standard (object, EventArgs) signature, or the form won't compile.

I'm taking the same approach as the sibling list forms (FormHayvanlar, FormEkRehberGoster, FormIsTanimlari, FormSicilHareketleri), so the project stays consistent. Near the end of InitializeComponent, just after the splitContainer2 control is added and before Name and Text are set, I create each ToolStripMenuItem, set its Name and Text, insert it into contextMenuStrip1.Items at positions 0, 1 and 2, and attach its Click handler. The three private fields go next to the existing field declarations. I'm using Insert at fixed indexes rather than Add or AddRange so the new entries sit above whatever the strip already holds, such as separators or items set up earlier. Building the items in the conventional designer style at the top of InitializeComponent would reorder a lot of generated code, and it's riskier to do that by hand.

One edge case: if contextMenuStrip1 already contains items with the same Text, the user would see duplicates. I should check the existing Items initialisation first. A test should open the form, check that the first three context-menu items read "Yeni", "Sil" and "Bordro Yazdır" in order, and check that clicking each one invokes the matching handler.